The line-load method for the first moment of the load is called AreaMomentAroundCenter, yet the resultant-location code divides its result by the resultant to get a distance from Start. The name misleads callers about the reference point. It should say the moment is about the start point.

In the resultant-location code, momentAroundStart is assigned from AreaMomentAroundCenter() and then divided by GetResultant() to give distanceFromStart. The comment above it describes the integral of x times the load from Start, and notes that a constant load gives half the length. So the value is the first moment about Start, not about the midpoint. The moment calculation also uses it: when the resultant is near zero (below 10^-6) and the length is at least 10^-5, the couple is scaled by this value. The method is correct and only its name is wrong. A caller who believes the name could add an extra offset of half the length.

I will rename the method to AreaMomentAroundStart. I will not change its body, because the numbers are already right. The method is part of the ILineLoad3D interface, so the interface declaration needs the same rename. Other implementers and callers across the project probably need to be found and renamed too. A test could check that a constant load gives a moment of q·L²/2 and a resultant location at mid-length.